When a player who has never had coins watches a rewarded video, the reward is lost. The coin modifier gives up because no "Coins" value has been stored yet. A value that was never stored should count as zero, so the first reward becomes the player's coin total and shows on screen.

Right now `ApplyModification` looks up the element with `GetIntElementForCaching`. If that returns null, it returns false and nothing changes. A fresh player has no "Coins" entry, so the video reward adds nothing. The earn-coins test probably only passed because it stored 60 coins first. I could make the caller create the key first, but then every user of `PersistentDataModifier` would need that. Treating a missing value as 0 belongs in the modifier itself.

So in the null branch I'll store `Amount` with `PersistentData.Instance.SetInt(Key, Collection, Type, Amount)` and return true. That equals 0 + Amount, and it keeps the caller's `Type`. The missing-store case still returns false, and I'll update the summary comment to say so. A negative `Amount` on a fresh key now stores a negative value, which callers should probably check. The test should drop the 60-coin setup and assert that both the stored Local "Coins" value and the `CoinDisplay` label equal exactly the video reward.